The Vendite module, like the rest of Pellarex, still uses the old enum member names of the framework: card-state values like Delete and data-type values like Bool. These names no longer match the framework's current ones. The code has to build against the renamed members, and behaviour must not change.

This file uses two enum members whose names have changed in the framework. The save path calls UpdateTicket with isSave set to Entity.EntityState != CardEntityState.Delete. UpdateTicket builds its @ImportatoInIntervento parameter with DataType.Bool. That parameter sets CRMTicket.ImportatoInIntervento for the ticket ids listed in the intervention rows. CardEntityState now calls the deletion state Deleted, and DataType now calls the boolean type Boolean. Other files are being moved over the same way (New→Added, Edit→Modified, View→None, GreatOrEqualThen→GreatEqual). I'm changing only the names, not the logic, so the flag is still true on save and false on delete.

I won't add aliases or casts to the old names. A straight rename keeps the whole solution on one vocabulary. A test should check that deleting an intervention that has ticket rows sets ImportatoInIntervento back to false, and that saving one sets it to true. The rest of the project probably still needs a sweep for leftover old member names.